When a panel is described, each button is listed only by its own name. Many buttons share a generic name such as "button", so the listing cannot tell them apart. Asking to find or click one by that name just picks whichever match comes first. Buttons should be listed so they can be told apart, and a lookup should accept a parent-qualified form like "back/button" to reach the intended one.

Right now the panel dump prints `button.name` for each `UIButton`. `Find` keeps only active objects whose `go.name` equals the requested name exactly. When names repeat, the dump shows identical lines. `Find` then returns the first match, or, when clickable, the first one that has a `UIButton`, `UIEventListener` or `UIInput`. Neither step can tell which duplicate was meant. I want the dump to show each button's path of parent names below the panel, and `Find` to accept any trailing part of that path.

A small helper can build the path upward, stopping at a given root or at the top when the root is null. The dump passes the panel's transform. `Find` passes null, giving the full path, and tests whether "/" + path ends with "/" + name. The leading slash keeps "ack/button" from matching "back/button". A plain bare name still matches just as before, so older callers keep working.

A test should cover three things. Two nested "button" objects should resolve via "back/button". A bare unique name should still be found. A partial segment should not match.